The test level builder hands back a player that no real scene would hold. Its hair-colour power-up settings have no particle, game-object or emit-on-exit lists, and no original material, so the power-up's first hair update throws. Each test suite currently has to patch these gaps itself. The player's respawn delay is also left as the component sets it. Trigger contacts go only to the trigger, never to the player, and "stay" contacts are never sent. The builder should yield a fully wired player, and frame running should deliver enter, stay and exit contacts to both sides, as the engine does.

Right now `Level.Build` fills `hairColor.colorSettings` by converting every `PowerUpTypes` value into a `PowerUpToColor` that has only a type and a colour. The arrays stay null and `originalMaterial` is never assigned. The player tests work around this with their own `Build` wrapper, which fills the arrays with empty ones and takes the material from the player's `Renderer`. That fix belongs in the shared builder, so I'll fill the empty arrays inside the same `ConvertAll` lambda and assign `originalMaterial` from `player.GetComponent<Renderer>().sharedMaterial`. The wrapper can then just forward to `Level.Build(before)`. I'll also set `CanDie.respawnDelay` to 1f so respawn timing in tests is known rather than depending on whatever the component sets. Tests that wait for a respawn probably need checking against that value.

In `Run`, the trigger loop tests whether the mover's point lies inside each enabled trigger's bounds. It tracks contacts in the `touching` set and sends only `OnTriggerEnter` and `OnTriggerExit`, and only to the trigger. Player-side scripts that react to triggers never hear anything, and nothing gets `OnTriggerStay`. I'll compute one message per collider. When the point is inside, it is enter if `touching.Add` succeeds and stay otherwise. When the point is outside, it is exit if `touching.Remove` succeeds and nothing otherwise. I'll then send that message to the trigger with `playerCollider` and to `player` with the trigger collider `c`. A single computed message keeps the two sides from drifting apart, which two parallel if-chains could do.

A trigger disabled mid-contact is still skipped and never gets an exit, which is the same as before. Tests should pin down that a player-side receiver sees enter, then stay on each later frame inside, then a single exit. They should also check that a freshly built level survives its first power-up pickup without the tests' own fill-in.